Several binding methods in the Daldalio.Adaxes.Adsi code store the result of AdmObjectBinder.BindToObject in a local variable only to return it on the next line. That is noise. The methods should return the bound object directly so they are easier to read, with no change in behaviour.

The method that binds by ADS path calls AdmObjectLocator.Instance.Locate, adding "objectGuid" and "objectClass" through AdsiHelper.MergeAttributeNames. It passes the located result to AdmObjectBinder.BindToObject, assigns the returned IAdmObject to a local named result, and returns it. The local has no other use. There is no logging, no null check and no breakpoint-friendly reason for it. A second entry point does the same with an object-typed local, passing pipelined as true and null attributes. I want both to return the call expression directly.

This is a pure cleanup. Evaluation order, arguments and return types stay identical. The comments explaining why objectGuid and objectClass are always requested, and why that entry point binds pipelined, stay in place. I am not restructuring the long nested call into separate steps because that would reintroduce locals. No new tests are needed. Existing binding tests should still pass unchanged.